The chat screen's analytics calls are written as `Analytics.Analytics.CustomEvent`, and that short name no longer reliably points at Unity's analytics class inside the `Bravavia` namespace, so this file is at risk of not building. I want opening the chat and switching between the general, log and faction tabs to keep sending the same events ("OpenChat", "chatGeneral", "chatLog", "chatFaction") to Unity Analytics. Each event should still carry the player's nickname and faction id, so our usage data stays continuous.

Today the chat code reports four custom events through `Analytics.Analytics.CustomEvent`. One is sent when the chat opens. The other three come from the tab switch: "Menu" sends chatGeneral, "Log" sends chatLog, and any other ID sends chatFaction. Each passes a dictionary with `user_name` from `UserManager.Instance.Nickname` and `user_facc` from the `facc_id` variable on `Connection.MySelf`. The leading `Analytics` is a partial name, and the compiler resolves it through the enclosing `Bravavia` namespace and the file's using directives. A using directive imports types rather than nested namespaces, so that lookup is fragile. It probably breaks as soon as anything named `Analytics` becomes reachable from there. That lookup is the cause I want to remove.

I could add a `using UnityEngine.Analytics;` directive or an alias. But an import could clash with other `Analytics` names in the project, and an alias adds a name readers have to chase. Writing the full `UnityEngine.Analytics.Analytics.CustomEvent` at each of the four call sites is local and unambiguous, and it changes nothing else. The event names, the keys, the `interactable` handling and the `NewMSMIcon` toggling all stay as they are. Other files that use the same short form still need a look. A check should confirm that the project compiles, and that opening the chat and each tab branch, including the default faction branch, still send the same event names with both parameters.